The document window misbehaves in several ways. In kanji mode the caret lands in the wrong place after moving between words, so Delete or Backspace acts on the wrong sentence. Double-clicking after the last word throws. If I agree to save an untitled document while closing and then cancel the Save As dialog, the window closes anyway and the text is lost. A saved document still counts as modified. Opening a file or web document leaves the stream open when a line fails to parse, and printing leaks a drawing object. All of these should behave correctly.

The caret mapping is the main problem. The routine that places the caret adds up tangotyou for every word before pos, and GetGenzaiArrayIti compares c_pos against each word's tangoiti. That is right for kana input mode. In kanji mode, though, the editor shows only the "st" and "sg" words, and their lengths and offsets are buntyou and buniti. A sentence can be longer than its words, so the summed word lengths do not match the text on screen. Right then Delete at a sentence start ends up at an index that belongs to a different word. I am branching on MainForm.InputMode in both places. In kana mode the old tangotyou/tangoiti arithmetic stays. In kanji mode only "st"/"sg" entries count, using buntyou for the caret sum and buniti for the lookup, and every other entry is skipped. The comment saying the conversion uses tangoiti in both modes becomes false, so it has to go.

GetGenzaiArrayIti still returns bunsyoArray.Count when no word starts at or after the caret. The double-click handler indexes bunsyoArray with that value directly, so a double-click past the end throws. I am adding an early return for iti == Count. It must also reset isDoubleClick, which the handler sets to true before the lookup, so the flag does not leak into later events. The rest of the handler probably disables the editor while it shows a choice. A test should check that the editor is still enabled after double-clicking at the end of the text.

Closing an untitled document that the user agrees to save calls menuSaveAs_Click. If the dialog is cancelled, PathName is still DefaultFileName and the close goes ahead. I could make the save handler report whether it saved, but its signature is an event handler. Checking PathName afterwards is simpler, and it is the same test the close path already uses to decide between Save and Save As. So e.Cancel is set when PathName is still the default name. A related issue is that the save routine never clears Editor.Modified after writing. The close prompt probably checks that flag, so a document that was just saved would prompt again. Clearing it right after the writer closes fixes that.

For resource handling, the file open and web open paths both create a StreamReader and close it only after the loop. If StringToTango throws on a malformed line, the reader stays open. I am wrapping each loop in try/finally. In the web path, wc also needs disposing there; it is probably the web client behind the stream. In the print layout code, g is probably a Graphics used for measuring text, and it is never released. Disposing it right after the measuring loop is enough, since the margin calculation that follows does not use it.

There are edge cases to consider. An empty document in kanji mode gives a caret sum of zero. A document made only of non-"st"/"sg" entries makes the kanji-mode lookup run to Count, which the double-click guard now handles. The untitled-close case only applies when the user answers Yes; No and Cancel are unchanged.

Tests should do three things. First, open an untitled web document, mark it modified, answer Yes and then Cancel the dialog, and assert the form is not disposed. Second, in kanji mode with the Japanese dictionary, use a two-sentence document: press Right then Delete from offset 0 and check that the second sentence is gone and the caret is at the end. Third, double-click past the last word and assert nothing throws and the editor stays enabled.